The test suite creates its scratch folders in the temp directory under names that still carry the old "ipoint" product prefix, and one test hard-codes the "ValneRio"/"iPoint Server" thumbnail path. Temp folder names should follow a neutral "server-" naming instead of the old product name.

The start test copies ValneRioIPoint.exe, its config, Mono.Data.Sqlite.dll, site.xml and the two .mdb files from ServerFixture.ProgramFolder into a fresh temp folder named "ipoint-start-" plus a GUID. Apart from the copied ValneRioIPoint.exe file names, that name is the only tie to the old branding here. I'm renaming the prefix to "server-start-", the same way the sibling tests become "server-files-", "server-media", "server-news-" and "server-share-". The GUID suffix stays, so folders remain unique per run and nothing else in the test behaviour changes.

I keep the copied file names as they are. They are the real build outputs the fixture produces, so renaming them belongs to a separate build change. The thumbnail path in PlayerGroupTests moves to ccProgramCompany and ccProgramName and no longer uses literals, so it tracks the program's own constants. The test should still pass as before: the program starts from the copied folder, listens on the configured port and returns system time.